The deck editor is misleading in two places. A private method named as if it copies the deck list actually keeps a reference to the shared list, so edits land in DeckEditorMain's data. Card selection caps the deck at a bare 6 instead of the project's deck-size limit. Both should state their real intent, so later changes don't break them.

Right now `CopyDeckData(ref List<CardWork> _data)` assigns `deckData = _data`. The in-code comment already says it "Stores the reference itself, not a copy", and the caller's comment says every edit lands in DeckEditorMain's list. The name contradicts that behaviour. Someone trusting the name could add code that assumes isolation, or "fix" it into a real copy and break the aliasing the editor depends on. I'm renaming it to `ShareDeckData` and keeping the body, because the aliasing is intended. The only call site, in the setup path, has to change with it, and since the method is private that should be all. The Japanese header comment still says "copy", so it probably needs a look as well.

In the selection loop, `deckData.Count < 6` hard-codes the deck size. I'm using `DeckWork.CARD_MAX` so the limit lives in one place. I still need to confirm that constant equals 6, or behaviour changes. A test should check that selection stops adding once the count reaches that limit, and that edits made through the editor show up in DeckEditorMain's `deckData`.